The Quantos serial number view model needs to keep working with the typed property registration that the other Quantos view models use. Its NewQ3SerialNumber and NewQS30SerialNumber entries must still show validation errors from the activity's setters as HasErrors, so Proceed stays blocked on bad input.

Right now the constructor registers NewQ3SerialNumber and NewQS30SerialNumber on _activity with the untyped RegisterProperty form, passing only the activity and the property name. Nothing in those two arguments says what type the property has, so the call depends on a non-generic registration path. Other Quantos view models already state the type, for example RegisterProperty<KFactor>, and the weight, tolerance and stabilization registrations are moving to the two-type form with converters. Probably the base helper is being reshaped so that the property type is always explicit. I need to check that the untyped call still resolves afterwards, or whether it has to change.

Both serial numbers are strings and bind straight to text entries with no conversion, so the single-type RegisterProperty<string> fits. The two-type form with parse and format functions is not needed here. Keeping a separate untyped overload only for this view model would split the API for no gain. The registration still has to turn exceptions thrown by the activity's setters into HasErrors. The PropertyChanged handler still has to refresh the instruction and the Proceed command. A test should enter an invalid serial number and expect HasErrors and a blocked Proceed, then enter a valid one and expect the error to clear.